Invoice lines loaded from the database report their audit status from a stored value. That value is never recomputed from the parent invoice, so it can be stale or wrong for lines loaded from storage. The audit decision for a line should always follow its invoice: a line is audited only when the invoice was not created from another document.

At present the Invoice setter refreshes _isObjectToAudit, but only when the object is neither loading nor saving and Invoice is non-null. IIsObjectToAudit.IsObjectToAudit() then just returns that field. A line read from the database gets its Invoice assigned during loading, so the refresh is skipped. The audit check then depends on whatever the field already holds, not on the invoice's FromDocType. The existing comment says this is on purpose ("keep their audit flag"). The rule it protects doesn't hold once the field isn't trustworthy after load.

Making the setter run during loading would put recomputation into the load path for every line. The simpler fix is to compute the answer in IsObjectToAudit itself. When Invoice is set, it returns string.IsNullOrEmpty(Invoice.FromDocType). Only when there is no invoice does it fall back to _isObjectToAudit. The setter can stay as it is, but its comment needs updating. A test should load a line whose invoice has an empty FromDocType and one with a non-empty FromDocType, and check the results are true and false.